The program's test harness does not let a test put a second serial-port name on the same simulated device, so the port list, the refresh button and device-arrival handling cannot be tested. A harness that fails partway through start-up also leaves its helper processes and work directory behind. Errors thrown on the UI thread after start-up are lost, and static form state from one test carries into the next. I want the harness to add a named port link beside COM3, clean up after any start-up failure, fail the test on UI-thread errors, and start each window fresh.

Right now the harness constructor does all of its setup in sequence. It writes the config, makes the work directory, starts socat to link COM3 and dev3, starts the Python stub, starts the watcher once, then runs Frm_Main on an STA thread and waits for Shown. Several asserts sit along the way: the wait for dev3, the 20-second wait for the window, and the check that `failed` is null. If any of them throws, the constructor never returns. The `using` block in the test never gets an object, so Dispose never runs. The socat and stub processes, the changed current directory and the work directory are all left behind for the next test.

My fix is to wrap the whole constructor body in a try/catch that calls Dispose and rethrows. That means Dispose has to cope with a half-built harness. Today it checks only `Main != null && ui.IsAlive`, which throws if `ui` was never created, and it would BeginInvoke on a form whose handle may not exist yet. I'll guard on `ui != null` and `Main.IsHandleCreated` as well. The rest of Dispose, the device cleanup, restoring ExeDir and deleting WorkDir, then runs as it does now. I'd rather do this than ask every test to wrap construction itself, because the cleanup then lives in one place.

The harness already records UI-thread exceptions in `failed` through Application.ThreadException, but after construction nothing reads it. A test can pass while the form threw during a click. I'll assert at the end of Dispose that `failed` is null and put the exception in the message. There is one edge case. When the constructor's own `Assert.Null(failed)` fails, the catch calls Dispose, and Dispose's assert throws first, so that assert is what surfaces instead of the original. That is acceptable, because its message carries the same exception. A Dispose that throws while a test body is already unwinding would also hide the body's exception, and I accept that too.

Frm_Main keeps static state, and one piece of it is `CurrentFormKey`. Each test builds a new form in the same test process, so the key left by the previous test leaks into the next one. On the UI thread, just before constructing the form, I'll set `Frm_Main.CurrentFormKey = "B"` with a comment saying a new process starts with no panel embedded. That should probably match what a fresh launch sees, but it is worth checking that "B" really means "no panel" in Frm_Main.

For the port tests I need a second name for the same pseudo-terminal. The program lists COM* links in the work directory, so I'll add `AddPortLink(name)`. It runs bash in WorkDir to make a symlink to whatever COM3 resolves to, and waits for it to finish. Going through readlink points the new link straight at the pty, which depends on COM3 itself being a symlink.

Tests should pin down several things. After refresh, the list shows two entries with the new link first. Selecting COM3 and opening sets PortName and disables the combo box and the refresh button. A faked WM_DEVICECHANGE arrival rebuilds the list on the refresh timer's tick and leaves the timer stopped. Deleting COM3 before opening gives the "错误001" message box and leaves the button reading "启动". Saved settings load on the next start.